The cashier shell no longer builds. It still uses old names: the section-creation result's name property, used when the printer settings create a new section, and the named arguments for the live-screen state that drives refreshes. It needs to use the current names so the app compiles, and printer sections and live updates must work exactly as before.

The shell passes the printer settings a callback that creates a catalog section and returns its `.Name`. In the live update it builds a `LiveScreen` with the named arguments `OpenTableId`, `TableOpen`, `OrdersOpen` and `ShiftOpen`. The compile errors probably mean the section type now exposes `Title`, and the record's parameters are now `MenuTableId`, `HasCover`, `OrdersVisible` and `ShiftVisible`; `HallBusy` is unchanged. I should check those declarations before editing. The fix is only in the call sites. I change the lambda to return `.Title`. I keep the named-argument style for the record, using the new names, because several of its arguments are booleans that would be easy to swap if passed by position.

The values stay the same: `menu?.TableServerId`, `Cover != null`, `Hall.IsBusy`, and the two `SelectedTab` comparisons. So `plan.Ring`, `plan.Hall` and `plan.OpenTable` are computed as before. One thing to confirm is that `Title` holds what the section list treats as the section name, because `PrinterSectionSource` also reads `catalog.SectionNames`. If the two differ, a newly created section would not match the list. A test should create a section through the source and check that the returned string is one of `SectionNames`. It should also check that an open menu for a table still refreshes when a live event for that table arrives.